In the gameSystem class, the level-rate tables and the "hanten" model tables start out unset. Any code that reads them before something assigns them fails with a null reference. They should hold usable neutral values from construction so lookups work right away.

At the moment the fields game_lv_late, game_lv_def_late, game_lv_spd_late, hanten_emy_model_tbl and hanten_otomo_model_tbl are declared with no initializer, so they are null until some loader fills them. If an accessor indexes them first, it throws. Reading the names as rates in percent, 100 looks like the neutral multiplier. So I give each rate table four entries of 100, which probably covers one slot per difficulty level. The two hanten model tables start as empty arrays. That way a search or loop finds nothing, where before it would dereference null.

I want field initializers rather than a constructor or null checks at every use site. They keep the defaults next to the declarations, and code that later assigns real data still overwrites them. One edge case needs a look: code that reads the rate arrays should bound its index to four entries. Code that scans the hanten tables must handle them being empty. A test should build a fresh gameSystem and check that a rate lookup for index 0 through 3 gives 100, and that the hanten lookups return a "not found" result without throwing.